Gifting a villager changes the relationship score, but nothing checks that the relationships page then shows it. The test scene has no relationships page to open. After giving Mira a gift and opening the menu with Q, the page should list one villager row with Mira's name, her title "Gardener", the first heart partly filled and the second heart empty. Without this, the page can break unnoticed.

The existing gift tests only assert on the saved score in `GameSave.Instance.CurrentSave.characterData.Relationships["Mira"]`, which is 4 after one gift. The scene the harness builds wires the inventory panels and the trash slot, but it never creates a `Relationships` component. So there is nothing a test can open or inspect. I will build the page in the harness, beside the quest log, under the Quests panel. It gets a "Rows" container and a `RelationshipPanel` row prefab. The row's children are named Portrait, Name, Title, Heart0 to Heart9, Gifted, TalkedTo and Keepsake, so a test can find them by name. I am building the real components rather than mocking the page, because the point is to exercise the game's own refresh logic.

At five points per heart, a score of 4 should give Heart0 a value of 0.8 and Heart1 a value of 0. I compare the 0.8 to three decimal places to absorb float error. The test also asserts exactly one row, so villagers the player has not befriended do not appear. Opening the page probably needs a frame to populate, so I call `Engine.Step()` after pressing Q. I still need to check that Mira's data really carries the title "Gardener".